Several tendering controller and row-creator sources carry using directives for namespaces they no longer reference, such as paged-list view elements, reference-data enums and generated marketplace MVC code. These stale imports add clutter and hide real dependencies. They should be removed while the build stays clean.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.PagedList, Fenlalio.ReferenceData.Enums and AlneDex.Mvc.Marketplace.Generated. As far as I can tell, nothing in the file uses a type from these namespaces. The same pattern shows up across the tendering controllers and the BusinessItemLineMap row creators, where leftover imports point at generated contracts, paging, config and import elements that are no longer touched. The other usings in this block, such as the FlatTree, ReferenceData contracts and Marketplace models, stay as they are.

I am dropping only the directives whose namespaces have no remaining use, and I am not reorganizing or sorting the blocks, so that the change stays easy to review. The catch is extension methods. A using can look idle yet still bring an extension method into scope, so I still need to confirm that each dropped namespace supplies none. I also have to check that removing a namespace does not make a type name ambiguous or change how a name resolves. The real test is that the solution compiles without new errors or warnings and that behaviour does not change.